The flow for buying extra moves in a level has no test coverage today. A player who runs out of moves gets an offer of five more moves for 9 gems. That is a money path. It should refuse the purchase and point the player to the gems store when they lack the gems. When they have enough, it should add the moves, spend and save the gems, and let the level continue instead of losing. I want an end-to-end test that drives this through the real game scene, so regressions here get caught.

The level-play tests already have a helper for opening scene 3_Game on a chosen level and playing moves. It is a private nested class inside LevelPlayTests, and its entry point boots the game before choosing the level. I want to reuse it from this other test class rather than duplicate the scene driving. So I make Scene internal and split the level-opening part into its own static Open method, and the existing Play returns through it. My test calls Scene.Play("Jakku", 5). It then plays moves until the soft-lose popup appears and checks that RemainingMoves is 0.

The refused case comes first, with no gems. Clicking MoreMoves should open the gems store. In this headless setup there is no network, so what appears is the connection-lost popup. Moves must stay at 0, and closing that popup must bring the soft-lose offer back, so the player isn't stranded. Then I grant 20 hard coins through the currency controller and click again.

After buying, the test waits until no popup is open and the logic lets the player move. It then pins down several things: five remaining moves, 11 hard coins, and 11 in the saved currencies area. That last check shows the spend was persisted and not only held in memory. It also checks that LoseConditionReachedSolved fired and LoseGame did not. One more move should drop the count to 4, which proves the granted moves are really usable.